The hub and classroom tests each build their own falling prop inline. Each one moves it through a list of named objects and collects what the app printed. The same block is copied in both places. Fold this into a shared helper on the test base so new prop-through-trigger tests stay short and cannot drift apart.

Right now PropFallingThroughTriggersRaisesNoErrors and the classroom version repeat the same dozen lines. Each creates a GameObject named "Prop" with a CharacterController and no network view, then wraps a loop in Printed. The loop places the prop at each ConsolePlayer.Find(place) position and runs "wait 0.1". Only the place names differ: InfoboxHub, PortalVenue_Museo and OutOfMap in one, and Whiteboard, Projector and Stairs in the other. Any fix to how the prop is spawned or timed would have to be made twice.

I'll put a protected helper on the shared base class next to Printed. It takes the place names as params and returns the printed log. I'm leaving the assertion in each test, so a test can still check something other than "error:". The explanation of what the prop stands for moves to the helper's doc comment, and each test keeps a short comment naming the places it passes through. The behaviour stays the same: same object, same order, same wait. The two existing tests still assert that "error:" does not appear, and that is what shows the refactor changed nothing.